When a tube or vessel is tilted to any angle other than 0 or 180 and is neither pouring nor shaking, its first link-to point becomes linkable again. Other objects can then attach to it at odd angles. That point should stay disabled whenever the tilt is anything but 0 or 180.

Early in Update there is a check: if labObj.intDates[0] is neither 0 nor 180, labObj.linkToPropertys[0].isEnable is set to false. Near the end of Update, in the branch for an object that is not pouring or shaking, a loop sets every entry in linkToPropertys back to true, and that includes index 0. So whenever the object is idle, the earlier check has no effect and the receive link is re-enabled at any tilt. The comment even states that the point is turned back on, so the override is easy to miss.

Taking index 0 out of the loop would need index-based iteration. Instead, right after the loop I reassign index 0 from the same condition, intDates[0] == 0 || intDates[0] == 180, and leave the loop as it is. I also reword the earlier comment. The same pattern appears in the other tube scripts, so they need the same fix. A test should tilt an idle tube to 90 and check that link 0 stays disabled, and check that at 0 and at 180 it is enabled.